In the main ClinicOffice window, the "Switch User" and "Help > About" ribbon items do nothing when clicked. Clicking Switch User should let someone change the active user, and About should show application information. Right now users get no response at all.

The two click handlers, bbiSwitchUser_ItemClick and bbiHelpAbout_ItemClick, are wired to their bar items but have empty bodies, so clicking them is silently ignored. The fix is to have each one open its own form, frmSwitchUser and frmAbout. Both are new forms that I still need to build as separate files. I show each with ShowDialog(this) so it is modal and owned by the main window. That blocks the rest of the UI while a user switch is in progress and keeps it from getting lost behind the main window. A modeless Show would let someone keep working under the old identity while switching.

I create a fresh instance on every click, so no form state lingers between uses. These are not wrapped in using, so disposal is left to the garbage collector. That is acceptable for small dialogs, but I may tidy it later. How frmSwitchUser actually applies the new user, and whether the main form must refresh its state afterward, still needs a look. A test should confirm that each item opens the right dialog modally with the main form as owner.